The bulk sync calls in this part of Sinc, which post to apagar_erp, pagas_erp and enderecos_cliente, have the service's base URL and the bearer token written straight into the code. Pointing the app at another environment or rotating the token therefore means editing and rebuilding the source, and the token sits in the codebase. Both values should instead come from the application's configuration, the same way the other Sinc endpoints are being moved, so that deployments can change them without a code change. The request paths, the version-test switch and the body format must keep behaving as they do now.

Right now each of the three bulk methods builds a RestClientOptions from a literal base URL. Each then builds a RestRequest whose full URL joins that same literal, the versao segment ("version-test/" when versaoTeste is set, otherwise empty) and the object path ending in "/bulk". The Authorization header carries a hard-coded bearer string. The rest of each method stays the same: the text/plain content type, the MaxTimeout of -1, and the body built from JsonConvert.SerializeObject with the brackets stripped so each object sits on its own line. The problem is only where the host and the credential come from.

The other Sinc files are already moving to My.Settings entries, such as Url_app_gestao, Url_app_erp_cloud and Url_app, with ApiToken2 for the token. So I'll follow that pattern here with a setting for this host, Url_app_sincapi, and reuse ApiToken2 rather than introduce a parallel mechanism like environment variables or a separate config class. I'll use the same setting in both places, the RestClientOptions constructor and the start of the request URL, so the two can't drift apart. I'll keep the shape of the concatenation as it is, setting then versao then "api/1.1/obj/...". The header becomes "Bearer " followed by the token setting, keeping the single space.

The edge case I care about is the trailing slash. The old literal ended in "/", and the paths here depend on that because versao is "version-test/" and the object path has no leading slash. So the Url_app_sincapi value must be stored with its trailing slash, or the URL collapses into a malformed host/path join. An empty or missing setting would also produce a broken URL and an empty bearer token. I also need to add Url_app_sincapi to the settings file and its designer so that My.Settings exposes it, and check that ApiToken2 is already defined, which it probably is given the sibling files.

For verification, a test should pin down three things. With versaoTeste false, the request URL equals the configured base followed by "api/1.1/obj/apagar_erp/bulk", and likewise for pagas_erp and enderecos_cliente. With versaoTeste true, "version-test/" sits between the base and "api". The Authorization header is exactly "Bearer " plus the configured token. A check that the body still puts one object per line would guard against accidental changes there.